Several address-management operations leave the address grid and its counters out of step with the database. After a new address is saved, the count does not include it and the toolbar buttons locked for the new entry stay disabled. Deleting one address can throw under Mono and does not reliably select the next address of the same kind. "Delete all" of one kind wipes the other kind from the grid too. Moving an address between sender and recipient leaves the list unchanged. Choosing the sender name field also records the wrong name casing. The grid should always reflect what is stored.

The delete path is the worst. It removes the row at CurrentRow.Index and then loops over the rows to pick a new current address. The test inside that loop reads Item(8, rowmerker) instead of Item(8, z), so it checks the same stale index on every pass. That index can even point past the end once the last row is gone. The loop also never moves the current cell; it just fires DgvAdressen_cellClick on whatever happens to be current. On Mono there is a further problem: the removed row can stay the current, selected row, and a later access throws. My fix is to save the index in rowmerker, set CurrentCell to Nothing, and then remove the row. The loop then tests column 8 of row z, sets CurrentCell to column 1 of the first row of the matching kind, and only then calls the click handler. Rows of that kind are the visible ones, so setting the current cell there should be allowed.

For a new address, the Neu branch reloads the grid with DBlesen, sets each row's visibility by its AdrArt, and looks up the saved row by name and zus. Nothing updates AbsZahl or EmpfZahl, so the count stays one short. The ToolStripButtons that were disabled while the new entry was open also never come back. I will increment the counter that matches AdrArt ("a" for sender, otherwise recipient) and re-enable every ToolStripButton in ToolStripAdr. I check the type because the strip may hold other kinds of ToolStripItem. Whether the count label text refreshes here still needs a look.

AlleAdrLöschen deletes only the checked kind in the database, but it then calls Rows.Clear() on the grid. The grid holds both kinds, so the other kind disappears until something reloads it. Calling DBlesen instead keeps those records in the grid. The label and text fields are still emptied afterwards. I still need to confirm how the reloaded rows get their visibility, because the other kind should not show in the checked kind's list.

AdrVerschieben flips adrart in the database for AdrMerkIndex but leaves the grid stale. A row filter could be patched by hand, but it is simpler and more reliable to call DBlesen and then run the existing CheckedChanged handlers. To do that, RBAbsender_CheckedChanged and RBEmpfänger_CheckedChanged have to become Public. I call both; each one starts by checking whether its own radio button is checked, so only the active one does its work. The success message boxes stay after the refresh.

The one-word fix is in the sender-name branch. AktContrName is set to "Absname", while the control itself is looked up as "AbsName". Any case-sensitive comparison against the control name would then miss it, so the string should match exactly.

Tests should pin down several things. After saving a new sender, AbsZahl rises by one and every ToolStripButton in ToolStripAdr is enabled. Deleting a sender does not throw, leaves a current cell on a remaining sender row, and does not fail when the last row is deleted. After "delete all" senders, the recipients are still in the grid. After moving an address, the grid shows it under the other kind. Choosing the sender name sets AktContrName to "AbsName".